DTC unpacking goes wrong when a block holds no fault code. If a block's code is zero, its trailing padding is not consumed, so every later code in the buffer is read from the wrong offset. This matters for Keihin's 3-byte blocks. Separately, the firmware 2.3 unpack path hides parse failures and still reports success. Empty blocks should be passed over whole, and incomplete firmware 2.3 data should report failure.

In `Unpack`, each block reads a code of `dataLen` bytes. The leftover `perDtcDataBlockLen - (startPos + dataLen)` bytes are skipped only inside the `dtc != 0` branch, so a zero code leaves the reader short by those bytes. With a block length of 3, start 0 and data length 2, the buffer 00 00 00 03 01 00 should give one code, 0x0301. Instead the second read picks up the stray padding byte plus the next one. The fix is to compute and skip `removeSize` right after the code is read, before the zero check. Every block then advances by exactly its length whatever its content. Adding a skip in a new else-branch would also work, but it would duplicate the arithmetic. When `removeSize` is not positive, nothing is skipped.

In `UnpackForFirmwareVer23`, the catch block is empty, so a truncated or malformed input quietly yields a partial buffer while the method still returns `Unpack`'s result. I'll track an `isComplete` flag, clear it in the catch, and AND it into the return value. The partial data is still unpacked, but callers learn it was incomplete. A test should feed that 6-byte buffer with (3, 0, 2), expect true, and expect exactly 0x0301 in `ValuesMap`.